The test FirstInstallCopiesTheListsAndEraseCopiesAnew writes out the same four list file names twice: once when seeding the master folder and again when checking the data folder. If someone edits one copy and not the other, the test stops checking what it seems to check. The file also has an unused import. Please tidy the test so the list of expected copies is written only once.

Right now the test seeds Master with five files. Four of them are the lists ("dfdhlpCR.txt", "dfdstgsCR.txt", "fmllstsCR/dctrsCR.txt", "mstrlstsCR/drgsCR.txt") and the fifth is "other/x.txt". After Module1.Main runs, a second literal array with the same four names drives the assertions that each file turns up in Data with its name as content. The test then asserts that Master's "other" folder is gone. I'll pull the four names into one local array named copied and loop over it for the assertions. Seeding will loop over copied with "other/x.txt" concatenated on, which relies on LINQ's Concat. I should confirm System.Linq is imported by default in this project before relying on it.

Adding "other/x.txt" to the shared array would be wrong, because then the test would expect it in Data. It has to stay separate so the check that "other" is removed still means something. What the test does stays the same, and so does the Directory.Exists assertion. The Regex import is probably unused, so I'll drop it once I've checked nothing in the file uses it.